When auto-detection finds no usable key color, the profile builds its fallback chroma key with its own hard-coded similarity (0.40) and spill (0.10). These should be defined once, alongside the fallback color, so tuning the fallback changes every place that uses it.

Right now ChromaProfile picks between two requests. If the detected color is a safe key, it keeps the profile's own Similarity, Smoothness and Spill. Otherwise it asks ChromaAutoKey.FallbackFor(detected) for the color but writes 0.40 and 0.10 inline. The color policy lives in ChromaAutoKey while its matching tolerances live here as bare literals. Anyone retuning the fallback in ChromaAutoKey could easily miss these numbers, and the two would drift apart.

Since nothing else in the build changes, ChromaAutoKey probably already exposes FallbackSimilarity and FallbackSpill. I still need to check that they hold 0.40 and 0.10, so behavior stays the same. Smoothness keeps coming from the profile, as before. The safe-detection branch and the looks applied afterward (Opacity, Contrast, Brightness, Gamma) stay untouched. A test should pin that a profile with no usable detection yields a request whose similarity and spill equal the ChromaAutoKey values, and that the safe-detection path still carries the profile's own settings.